The section-shape enumeration has several names for the same profile. A rectangular hollow section is called HssRect in the AISC connections, RHS or RectangularHollow in others, and I-shapes and channels have the same problem. Shape checks in each connection family therefore use different spellings, and the names drift apart. I want one canonical name per shape used by every connection, so that beam and support validation, rotation availability and drawing-sheet visibility all test the same value. A rectangular HSS beam or support should behave exactly as it does today.

In this connection, the rectangular hollow shape is referenced through SectionShapes.HssRect in six places. The beam-section check returns 68 unless the beam matches HssRect or HssRound. Entry 7, the rotation input, is active only when the beam matches HssRect. AISC_CSAHSSMitredStiffenedRect_Visible and AISC_CSAHSSMitredUnstiffenedRect_Visible need both beam and support to match HssRect, with IncludeStiffeningPlate on or off respectively. The logic is correct. The problem is the name. The shared shape set is being consolidated, and the other connection families are being moved onto the same rectangular-hollow member in place of RHS and RectangularHollow. Channel, IShape, W and CHS are also being folded into single names.

I will switch each HssRect reference to the canonical rectangular-hollow member and leave the conditions unchanged. I could keep HssRect as an alias for the canonical member, but then the duplicate spellings would stay and could drift again. A single name also lets the compiler find any reference I miss. HssRound stays as written in this file, so I still need to confirm it resolves to the intended round member after the consolidation. The Calvalin visibility methods also need a look to see which round name they test.

Tests should show the following. A rectangular HSS beam passes the beam check without 68, and a round one passes too. A section of any other shape still returns 68. Rotation is active for a rectangular beam and inactive for a round one. The stiffened and unstiffened rectangular sheets appear only when both sections are rectangular, and each one follows the stiffening-plate flag.